The help/journal getter code is hard to read. Several getters put the localized text into a temporary and then return the result of assigning back to that same temporary. That self-assignment does nothing and makes a reader look twice. The entry-icon fallback also goes through a throwaway local. The XML loader that builds the journal list uses names like `_xmlfile`, `elements1`, `element1` and `element2`, which say nothing about what they hold. Please tidy this so the code reads plainly. Behaviour must not change: the same strings, the same colour markup and the same list of help entries.

The title and description getters each have a coloured branch and a plain branch. In both branches they fetch `Localization.Get(title, false)` or `Localization.Get(description, false)` into a local `Texts`. They then write `return Texts = YE_HelpWindowSeparartor.GetReplaceKeyNames(...)...`. That reassigns the local only to return it at once. The coloured branch passes `hexcolor` to `GetReplaceKeyNames` and then chains replacements that add the colour around parentheses and angle brackets and strip the `<<|` and `|>>` markers. The plain branch only strips those markers. The entry-icon getter stores the result of `YE_Attributes.ShowStringAttributes(xUiController, "entry_icon", "ui_game_symbol_pen")` in `entryIcon` and returns it on the next line.

None of this is wrong at runtime. The cost is in reading it. A `return x = ...` looks like it should have a side effect that matters, and here it has none. I want to inline the `Localization.Get` call straight into the `GetReplaceKeyNames` argument and return the chain directly. I could keep the local and just drop the `Texts =` on the return line. But then the local is used exactly once, right below where it is set, and removing it gives a clearer single expression. The replacement order stays exactly as it is. Order matters here: the `<` and `>` replacements must still run after `<<|` and `|>>` are removed, or the markers would be turned into colour tags. Keeping the chain intact keeps that.

In the loader, I rename `_xmlfile` to `xmlDocument`, `elements1` to `tipElements`, `element1` to `tipElement` and `element2` to `childElement`. The logic stays the same:
- The early return still comes first, then `journals.Clear()`.
- Tips with a `title` attribute are still read from attributes, and `continue` follows.
- Tips with only a `name` attribute still gather `image`, `itemicon` and `description` child elements, and `EntryIcon` still comes from the tip's `icon` attribute.

I have to keep every attribute string literal as it is. For example, `itemicon` children use the attribute `icons`, while title-form tips use `itemicons`. Those differ on purpose, and a rename must not touch them.

The other code that reads these names should get the same treatment, so the project reads consistently:
- There is a second copy of the entry-icon getter with the same throwaway local.
- The loading-screen binding patch builds `text` and then copies it into `_value`. That can assign `_value` directly, though any branch that set `text` to an empty string should still yield an empty `_value`.
- The help-entry controller's `GetBindingValue` and `ParseAttribute` copy the name into `text` and then `a`. They can test `bindingName` and `name` directly, and `flag` can become `hasEntry`.
- The window controller has an index called `num`, a redundant `(HelpEntry)null` cast, and a list called `questList` that really holds help entries.

Before renaming that field I should check every reference to it in that class.

On edge cases: inlining keeps the evaluation order, since `Localization.Get` still runs before `GetReplaceKeyNames`, and it runs only in the else branches, as before. A missing localization key behaves as it did. The local-variable renames in the loader don't leave the method, so callers are not affected. The `questList` field is private, but it may be touched elsewhere in the class.

For tests, I'd pin down the current output first, then check that nothing moves:
- The title and description getters should produce the same string for a key whose text contains parentheses, angle brackets and `<<|…|>>` markers, both with and without a colour.
- The entry-icon getter should still fall back to `ui_game_symbol_pen` when the attribute is absent.
- Loading a journal XML with both the attribute-form tips and the child-element-form tips should give the same `HelpEntry` fields, in the same order.